The 2604-byte patient record is handled by FlexTREND1700, but the VetT2 family (VetT2.23.vb) uses the same record layout. The wanted outcome is that this record's decoding and send-buffer building exist once and serve both device families. Then a fix or layout change to the record reaches every device that uses it, and the two copies cannot drift apart.

Today FlexTREND1700 holds the record logic as instance overrides. WritePatientData decodes the raw record into Saved when its flag is False, and copies Saved into Value when it is True. IniPatientSend replaces ParaSend with a 2604-byte buffer, and WritePatientSend writes the values into ParaSend. Because these are overrides bound to one class, another family cannot reach them without inheriting from FlexTREND1700. I would rather not move them into Device either, since that would hand the record to every device. So I make the bodies Shared under their own names, and keep thin overrides in FlexTREND1700 that forward to them. The VetT2 classes can then call the same members.

Making the bodies Shared means they may touch only shared state. I have to check that Saved, Value, ParaSend and everything else they read is shared. The local PatientData already hides the field of the same name, which helps. IniPatientSend had no declared return type, so the new override declares As Object. WritePatientSend's body lives in another file that also has to change. The VetT2 code probably still needs a look, to drop its copy and call the shared members. A test should pin down that both families decode a given record identically and build byte-identical 2604-byte send buffers, matching the old output.